Several interpreter built-ins misbehave. Shell output that is still buffered when capture ends never reaches the capture file. A shell command cannot redirect both its error stream and its output at once. The file-stats function reports the length of the path string instead of the file's size, and returns nothing useful for directories. Referring to a sprite or bitmap id that doesn't exist crashes instead of raising the proper BASIC error. One graphics mode also reorders its coordinates when it should not. These results should be correct.

When the capture file is closed, whatever sits in shellOutputString and shellErrorString is dropped. I'll write both strings to captureFile first and then clear them. In the argument parsing, the check for a trailing ">" sits in an else branch, so it is skipped whenever the earlier redirect branch matched and trimmed args with copyArray. Making it a plain if lets both redirections apply, because the second check sees the already shortened array. A test should run a command that uses both redirections and check both files.

In the stats code, localStats[6] is set to qualified.Length, which is the length of the path string. I'll use the real FileInfo length, and only when isFile holds. The isDirectory guard around the block also goes, so directories still get their executable and other flags but leave the size at its default. The coordinate swap under mode > 0 should run only for modes 1 to 3. Higher modes keep their coordinates as given.

For sprites and bitmaps, spriteTable.get and bitmapTable.get probably return null for an unknown id, and then now.bitmap throws. A null-conditional sends that case into the existing bm == null / mm == null handling instead. Env.error probably throws TorlafenBasicException. The bare catch around the sprite code would then swallow that error and replace it with error 175. I'll filter that exception out so the specific error comes through. Tests should check that an unknown sprite id and an unknown bitmap id give a runtime error rather than a crash.